The shared geometry helpers in FOG.Common cover basic creation but leave common chores to each caller. Callers have to write their own code to build a spatial reference from a factory code, and to read its XY tolerance and resolution. The same goes for converting metres into the reference's linear unit and for building empty geometries of a given type. Multipoints, envelope rectangles, circles and envelope centres are also built ad hoc, and so is the check for whether two areas truly overlap rather than only touching at a boundary. These helpers are wanted in one place so callers behave the same way and stop repeating fragile ArcObjects code.

The helper class already has a creation region and helpers like CreateCopy, CreatePointAsIs, CopyAndProject and IsNullOrEmpty, plus a shared Missing value used with ArcObjects' optional arguments. What is missing is a set of small, frequently needed operations. Callers currently repeat these against raw ArcObjects interfaces, and I want them gathered in new regions at the end of the class, next to the existing ones.

For spatial references, a factory code can mean either a projected or a geographic system, and the caller usually does not know which. I try SpatialReferenceEnvironmentClass.CreateProjectedCoordinateSystem first and fall back to CreateGeographicCoordinateSystem when it throws ArgumentException. That is simpler than keeping code-range tables, though I should check that the factory really raises ArgumentException for a geographic code and not a COMException. Tolerance and resolution come from casting to ISpatialReferenceTolerance and ISpatialReferenceResolution, and both return 0 when the cast fails or the reference is null. The as-cast handles both cases. Metre conversion delegates to CommonUtils.ConvertMetersToSpatialReferenceUnits so there is one conversion path.

For creation, CreateEmptyGeometry switches over point, multipoint, polyline, polygon and envelope and throws ArgumentException for anything else. Silently returning null would just move the failure elsewhere. CreateMultipoint takes the spatial reference from the first point that has one and adds copies so callers' points are not shared. CreateRectanglePolygon uses SetRectangle on the envelope. CreateCirclePolygon builds a full circular arc with IConstructCircularArc.ConstructCircle, adds it as a single segment and closes the ring. It keeps the true arc instead of densifying, which keeps the polygon exact. CreateCircleForArea derives the radius as sqrt(area/π) and clamps negative areas to zero. GetCenterPoint uses the envelope midpoint, not the centroid, and that should be clear from its comment.

For areas, IsEmptyArea treats null, empty, non-IArea geometries and zero area alike as empty. IsReallyIntersectingArea returns false for null or empty inputs. If both spatial references exist and their factory codes differ, it projects the second into the first's reference with CopyAndProject. It short-circuits on Disjoint and then intersects at two dimensions, so a shared edge or corner gives an empty area and counts as not intersecting. Comparing factory codes is a cheap proxy. Two custom references with code 0 but different definitions would not be projected, which is worth remembering.

A companion file gains field, table and feature-class creation helpers in the same spirit. It also swaps its System.IO import for Collections.Generic and Linq, so I need to confirm nothing there still uses System.IO. For this file, IEnumerable is used by CreateMultipoint, and I should check that System.Collections.Generic is imported.

Tests should cover several things. A projected code and a geographic code should both resolve. Tolerance and precision should be 0 for null. An unsupported type should throw in CreateEmptyGeometry. CreateCircleForArea should reproduce the requested area within tolerance. Two adjacent squares sharing an edge should not count as really intersecting, while overlapping squares should. Polygons in different references should be compared correctly.